The theme event window has no test coverage for its main flow. A test already covers its history button, but nothing checks that opening the window from Main asks the server for events, shows the served event's name, the player's score and how points are earned. Nothing checks that its rank reward button opens a rewards view listing both a single rank and a rank range. Regressions in this path would go unnoticed. We want that flow pinned down by a test.

The test class already drives windows through m_game.Open, watches outgoing requests via m_game.Server.Requests with the Sent helper, and reads labels with Program.Labels. There is a neighbouring test for ThemeEventHistory and theme_event_history_info_get. I'll follow the same shape. I open "ThemeEvent" with a back_event_list parameter, as Main's button probably does. I record the request count beforehand and assert that all_event_get goes out. The served data arrives asynchronously, so I use PlayerLoop.RunUntil with a 10-second bound, waiting for a name_lb label reading "Dragon Hunt". Then I check that the score "1200" and the scoring rule "Kill a monster" appear among the window's labels. These values presumably come from the fake server's svr_theme_event_list response, so I still need to confirm that the fixture serves exactly those.

For the rank rewards, I broadcast MsgHelper.Action("ThemeEvent", "action_rank_reward_btn") rather than simulating a click, since that is how the window's buttons dispatch. I wait until ThemeEventRankRewards_uiwindow is open and shows "Ranks 2-10", then assert that "Rank 1" is also present. That covers both the single-rank and range formatting. Both windows are closed in a finally block, child first, so a failed assertion doesn't leak open windows into later tests.